The offer-details layer ignores company and branch. Reading offer conditions, their items and gift quantities, the products and sub-categories to choose from, and the next condition number all work across every company and branch. Inserts, updates and deletes are not scoped either. In a setup with several companies or branches, one branch can see or overwrite another's offer setup, and condition numbers are shared. Every one of these operations should act only on the company and branch the user is working in, and existing callers of these methods should not need to change.

Today each public method on OfferDetails is a thin pass-through to the matching method on _OfferDetailsData, and it forwards only the offer-level arguments it receives: offer number, condition number, barcode, quantities, prices, the tax and price-type flags, and so on. None of the calls carries a company or branch. So whatever the data layer does, it has nothing to filter on. The condition and gift queries, the product and sub-category lookups, GetMaxConditionNo, and the delete-by-offer and delete-by-condition methods all end up looking at, or changing, rows for every company and branch at once.

That is the cause. The data methods are not given the scope, so they cannot apply it. The fix is to pass the current company and branch into every one of these data calls, and to have the data side take them and use them in its filtering and when writing rows. The same work is going on in other wrappers such as Product, SalesReportMaker and Invoice. They now forward PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID into their data-access calls, so I will use the same source here and stay consistent.

The code itself offers another way. Some wrappers, such as SelectProdectBycat or dtAllProductsInformation, take CompID and BranchID as explicit parameters from the caller. I could add those parameters to every OfferDetails method. But that means changing every form and caller that uses offers, and the task asks that callers stay untouched. Reading the shared r_CompID and r_BranchID inside the wrapper keeps every public signature exactly as it is. That includes GetMaxConditionNo() and GetAllSubCategoryInformations(), which still take no arguments. Their doc comments describe the public signature, so they remain accurate for callers. The cost is a hidden dependency on global state, which I accept to keep this change contained.

There are edge cases. If any of these methods runs before r_CompID and r_BranchID are set, probably before login or report setup, the data layer gets whatever default those fields hold. I need to check where they are assigned and that the offer screens only open afterwards. GetMaxConditionNo is the subtle one. Once it is scoped, condition numbers can repeat across branches. So anything that treats Condition_No as globally unique needs a look, for example Offer_Delete_Condition and Offer_Delete_Condition_Items, which key on Condition_No alone. That matters less now, because those deletes also receive company and branch. OfferUpdateGiftQty still passes no SeclecedItem, SameItem, CustomerChoose or SameItemDiscount, and I am leaving that as it is.

The other half of the work is in the data class. Every _OfferDetailsData method called here has to accept the two extra trailing arguments. That covers Offer_Insert_Conditions, Offer_Update_Conditions, Offer_Delete_Condition, the select-by-condition and select-by-offer queries, the condition-item insert, update and delete methods, the gift-quantity insert, update and delete methods, GetMaxConditionNo, selectProduct, selectProductByBarcod, SelectAllSubCategoryInformations, selectOfferCondition_Items_ByOfferNo and both delete-by-offer methods. Each one must also apply them in its SQL or stored-procedure parameters. Otherwise the values arrive and are ignored, or the call will not compile. The stored procedures or tables may also need company and branch columns, and I need to verify that.

A test should set r_CompID and r_BranchID to one company and branch, create an offer with conditions, items and gift quantities, then switch to a different company or branch. After the switch, it should confirm that the select methods return nothing from the first. It should also confirm that deletes by offer or condition number leave the other branch's rows intact, and that GetMaxConditionNo reflects only the current scope. It should also check that product and barcode lookups return only products for the active company and branch.